After a player leaves score-race matchmaking, the main menu still behaves as though a search is running, because the stored match start tick is left in place. Leaving matchmaking should fully reset the client's matching state, so the menu shows the player as idle.

When the server sends NotifyExitMatchingScoreRace, the handler sets UserManager.Instance.RoomState to RsIdle and broadcasts the exit event with the RoleID. It leaves _startMatchTick untouched, and its own summary says so. According to the task, the main menu reads a stored start tick as a running search. So the value left behind makes the menu keep showing matchmaking, probably with a timer still counting, after the player has left.

The simplest fix is to clear _startMatchTick to 0 inside this handler, next to the room-state reset and before the broadcast, so that listeners never see an idle state paired with a stale tick. I also need to update the summary to match.

It is worth checking whether other paths that end matching, such as a found match or a disconnect, also leave the tick set. A test should exit matching and then assert that RoomState is idle and _startMatchTick is 0 when the event fires.